The level-jobs tests and the stage-play tests each keep their own copy of the helpers that look up a stage by id, start it from the menu, and read the end scoreboard. The copies have begun to drift apart. Both test classes should share one version, so a fix to how a stage is started applies everywhere.

Right now LevelJobsTests and StagePlayTests each define a private Stage(id), Play(stageId) and Board(). Stage finds the area from id / 1000 - 10 and gets the stage from it. Play selects the area and the stage, calls StartLevel on the MainMenuManager, then runs the host for 5. Board renders the display only while the scoreboard is active. The StagePlayTests version of Play also takes an optional enemy that replaces the waves, and it always calls PassTutorials. Both classes derive from HostTest, so I'll move the plain Stage, Play and Board there as protected static methods and delete the copies.

StagePlayTests still needs the enemy case. I'll keep an overload there with a required enemy. It sets the waves, calls the base Play, then PassTutorials. Its one call that passed no enemy, Play(11002), now binds to the base method. That test needs an explicit PassTutorials, otherwise it behaves differently. The existing tests in both classes should pass unchanged, and that is how I'll check nothing moved.